In the post list, the account icon stays hidden on a row that is reused. A row that first shows a post with no profile picture hides the icon. When that row is later reused for a post that has a picture, the icon is still gone. Reused rows should show the icon whenever the new post calls for it, so that avatars don't vanish as the user scrolls.

The AccountIconImageViewTargetBinding sets the image view to Gone in its final else branch, when the post has no profile picture. No other path sets Visibility back, and the old comment on that branch admits that nothing makes the view visible again. RecyclerView reuses row views, so a row once bound to a post without a picture keeps a gone icon for every later post. That is true even for trusted posts, which always show the badge icon. I'll set Visibility to Visible right after the early return and before the trusted-badge check. Every binding then starts from a visible view, and the only way to hide it is the later else branch.

The other option is to set Visible inside each branch that shows something. That repeats the same line and a future branch could miss it, so resetting once is simpler. The early return is left as is, so whatever state it leaves is unchanged. I'll reword the comment on the else branch to match. The test binds a default EltariaPostSdo and checks for Gone. It then binds one whose AccountProfilePicture is set and checks for Visible. This pins down the recycling case directly.